Double-clicking a file link (an LKF made with "リンク変換") in either image pane should open the folder holding the target file, with that file selected. Today this fails when the link's stored location begins with a forward slash. Such a path is relative to the other window's folder, but the app treats it as an absolute path and ends up somewhere wrong. Both windows, 窓1 and 窓2, should treat a leading "/" the same way they already treat a leading "\", for LKD links and for every other link kind.

In 窓2, resolving a link takes the stored path from column 13 of BUFF. Under some condition, DIRX is first set from ListBox4 using the index in column 16. If the stored value starts with "\", it counts as relative and DIRX goes in front of it. Otherwise it is used as it is. In both cases Strings.Left cuts the last Len(LPATH) + 1 characters. For LKD links, "\" and LPATH are then added back. Other link kinds keep only the shorter parent path. This check happens in two places in the method: the block near the top and the one further down. Each place has an LKD branch and a non-LKD branch, so there are four checks. 窓1 has the same structure with linkSaki and hDir in place of DIRX and LPATH.

The fault is that only a leading "\" counts as relative. A stored value that begins with "/" probably comes from the way some links are written, though I should confirm that where links are created. Such a value goes to the absolute branch, so DIRX is never put in front. The result is a rooted path with no drive, which is not the intended folder.

I could normalise the separators in the stored value once before these checks. That would reach further than needed, though. It would also change what the later Left and concatenation work on. The smaller fix is to accept either character in each of the four first-character tests, in both windows, so the two stay in step. I will also update the explanatory comments so they mention both separators. Everything after the check is unchanged: the Left arithmetic, the "\" before LPATH for LKD, and the use of DIRX. Only which values count as relative changes.

There are some edge cases. Any "/" later in the value passes through into LKDIR unchanged. That gives a mixed-separator path, which probably still works for the folder and file calls that follow. A value starting with "//" is now also treated as relative. An empty value fails both tests, as it did before.

For tests, I want one per pane. Each should put the target image in a subfolder that is shown in the other window, select it there, and turn a local image into an LKF. It should then double-click the link and assert three things: DirListBox1.Path is the subfolder, the only row is the target file selected, and no messages were raised.